The kernel job tests reach past the user-facing paths. The expression test assigns the Expression property directly and records the undo event by hand, instead of going through the param's menu. Several paths are not tested at all. There is no test that a file containing an object from a missing library opens as a placeholder and saves back unchanged. There is none showing that hidden obsolete tree components (is-null, graft) still compute for old files. And none covers the Set one/Set many menu items, which pick objects from the host document. These paths should be exercised the way a user reaches them, so that regressions show up.

The expression test in KernelJobsTests sets numbers.Expression and integers.Expression directly. It then simulates the menu's undo by calling RecordUndoEvent with a GH_ExpressionUndoAction before writing the broken expression. So the test proves the expression engine works, but not the Expression box in the param's context menu. The menu is the one part that commits the text and records the old value for undo. If the menu stopped recording undo, this test would still pass, because the test itself does the recording.

I want the test to go through the menu. I'll add a helper, TypeExpression, that builds a ContextMenuStrip and calls AppendMenuItems. It then finds the single "Expression" item, takes the ToolStripTextBox in its dropdown, sets the text, and sends Enter through ToolStripControlHost's non-public OnKeyDown. I could send a real key message instead, but that would need a shown window, and the reflection call stays headless.

After this change, the sqrt(x case no longer calls Resolve before checking for the error. I expect committing the text to expire the solution, and Messages to see the error after that. This probably needs a look: if the assertion fails, the commit path does not trigger a solution. I also drop the direct check of numbers.Expression after undo. The output after Resolve, 0=3,5,7, is what the user would see, and that is enough.

The placeholder test saves a document holding a graft component wired to a source. It then rewrites the component GUID in the .ghx to a fresh GUID, so the component comes from a library this machine lacks, and reopens the file. The object should come back as GH_PlaceholderComponent and keep the unknown ComponentGuid, and the object count should stay at 2. Next I save again, swap the GUID back, and reopen. The graft should come back with its input source intact, which shows the placeholder wrote its chunk through unchanged. One edge case: CentralSettings.TryDownloadMissingPlugins would open a search window, so I turn it off. Both the setting and the temp file go in Finally, so a failure cannot leak state into other tests.

The obsolete components test wires a tree 0=1,null,2 into GH_IsNullDataComponent_OBSOLETE and GH_GraftTreeComponent_OBSOLETE. The is-null output should be False,True,False. Graft should keep the null as its own branch until the S input is wired to true, and then the null branch is gone. These objects are hidden from the ribbon but still load from old files, so only a test keeps them honest.

In KernelJobsHostTests I'll cover the Set one/Set many getters against a real RhinoDoc made active. Each getter takes whatever host objects are currently selected. So I select a line, click "Set one Curve", then select two points and click "Set many Geometries". The Click helper asserts that the item exists, listing the menu texts if it does not, and that it is enabled. After solving, the curve should have length 6, the geometry param should hold the two points, and the curve's ReferenceID should be the line's id. I also check that one undo clears the geometry pick, so the two-point pick is one undo step. The collection summary needs updating, since it now also covers the getters behind those menu items.